When a valve is picked from the component-selection grid, ValveCatalog records the selected valve's code but not its description. Only PerOffline holds the description. The catalog should also keep the selected valve's description, so that code reading the selection from the catalog gets a complete, consistent pair.

The test for choosing a row in SceltaComponenti checks the grid cells, ValveCatalog.CodiceValvolaSelezionata1 and PerOffline.DescrizioneValvolaSelezionata1, and it checks that the form is hidden. This suggests the selection handler sets the code on ValveCatalog but sets the description only on PerOffline. A consumer of ValveCatalog therefore sees the code of the current valve with no matching description, or possibly a stale one. The fix is for the handler to set ValveCatalog.DescrizioneValvolaSelezionata1 from the same grid cell it already reads for PerOffline. That cell is column 3 of the selected row. I keep the PerOffline assignment, since other code probably depends on it.

ValveCatalog may not yet have a DescrizioneValvolaSelezionata1 member, and other slots or forms may need the same treatment. That still needs a look. The test should check that after selection ValveCatalog's description equals the exact grid description string, next to the existing code and PerOffline assertions.